When creating a new location during PC adoption, an exception thrown before the bucket is actually created is logged, but the method still reports success. The caller then proceeds as if the location exists. An unexpected failure should be reported as a bucket creation failure instead.

CreateNewLocation starts with error set to BucketCreationError.Success and passes it as an out parameter to CreateNewBucket_API. Any exception is caught and written with Write_UITrace, and then error is returned unchanged. If the exception fires before the API call, for example while constructing BucketManagement, error is still Success. The caller therefore treats a failed creation as a good one.

I want to track whether the API call actually returned true, using a local flag set inside the success branch. In the catch block I change error to CreateBucketFailed only when the bucket was not created and error is still Success. That way a specific error the API already wrote through the out parameter is kept. An exception raised after a successful creation, during SetCompName or the follow-up work, still returns Success, because the bucket does exist. Tests should cover three cases: an exception before the call yields CreateBucketFailed, an API-reported error survives, and a post-creation exception still yields Success.